Opening a patient's saved images for a visit fails because the image lookup for a patient, visit and doctor is unimplemented and throws. Doctors need to see the images they saved at an OP visit or IP stay, each with its folder, file name and description, in the order saved.

Right now GetSavedPatientImages just throws NotImplementedException, so anything that tries to list a doctor's saved images for a visit breaks. The function takes the patient number, the OP visit number, the IP number, the doctor code and an option1 flag. Since option1 is 0 everywhere it is called, I can ignore it for now rather than guess a meaning for it.

I will query patientimage through the existing GetTable helper with parameters, matching pt_no and do_code. A visit can be identified either by its OP number or its IP number, so I match vsc_slno = visitNo OR ip_no = ipNo, grouped in parentheses so the patient and doctor filters still apply to both. I order by img_slno to give save order. SELECT * should probably include Phy_DESC, the file name and the description, but that needs a check against the table. An edge case to confirm is whether an empty visitNo or ipNo could match unrelated rows. A test should pin the OP-only and IP-only lookups, the doctor filter and the ordering.